The player-info rename test spins up its own AppDomain, runs the scenario through DoCallBack, and reads the result back through AppDomain data slots. It also resets the engine by itself. This is awkward, and it ties the test to AppDomain isolation. The test should run through the shared player harness like the others and compare a single result string.

Right now the test method creates an AppDomain named "info" from the current setup information and calls Run inside it. It then checks two values from GetData: "reached" must equal "ranks", and "seen" must be the array of four player-name labels. Run's finally block calls EngineHost.Reset(), and only after that, outside the finally, does it store reached and seen. If Run throws, those values are never written. The test would then fail on the exception DoCallBack passes back, before it reaches the assertions.

I'll hand Run to Player.Play and have the finally block report through Player.Reached. That should probably take over the engine reset as well, but I still need to confirm that Player does. To keep everything in one string, reached becomes "ranks: " joined with the seen labels separated by spaces, set right after the label loop. The assertion then compares the whole string, colour tags and the 使用中 entry included. That pins both the step reached and the exact order of the ranks list.